The host loader class that features use to load asset bundles, close themselves, send analytics and parse host JSON is now called CyteraLoader, not DisneyLoader. Every feature and sample still calls it by the old name, so all call sites need updating to keep building and running.

In this file, PreloadResources loops over resourceURLs. For each non-null entry it yields on DisneyLoader.LoadBundlePath, and when the array is null it makes one call with a null URL. It then fetches the bundle with DisneyLoader.GetBundle. Load, LoadAll and LoadResourceAsync depend on that bundle. The loader type is now CyteraLoader (in places referenced as ZallaNo.CyteraLoader), so these references have to follow the name or the project won't compile. I'm doing a plain rename at each call site and changing nothing else. I'm not adding an alias or wrapper type, because that would keep two names alive for the same host entry point.

The same rename has to reach every other feature. That covers LoadBundle and GetBundle in the samples, Instance.CloseFeature in the exit and quit paths, sendAnalyticsEvent, getJsonAsString and getJsonAsJsonData. It also covers the FindObjectOfType presence checks, including the one that falls back to HandleFeatureStartup(""), the UINav coroutine name and the comments. SceneLauncher.DisneyEvent is a separate call and stays as it is. A full build, followed by loading and then closing a feature through the host, should confirm the bundles still resolve.